In the vehicle types grid, the Delete button is enabled for the built-in vehicle type when that row is the one shown selected after the grid fills, so an operator with read-write rights can try to delete an entry that must stay. The toolbar should follow each grid's own rules from the first selection onward, and a test should guard this.

The base grid creates a missing row with grdBase.Rows.Add() and only then sets row.Tag to the entity index. Adding the first row selects it, and the selection rules that enable the toolbar read the rows' tags. At that moment the tag is still empty, so those rules probably can't tell that the row is the built-in vehicle type, and DeleteRow is left enabled. I'll build the DataGridViewRow with its Tag already set, call CreateCells against grdBase, and add that row. The selection event then sees a tagged row. This is better than re-running the rules after the tag is set, because any other handler that reads tags on selection is covered too.

The test builds frmVehicleTypesGrid over a single VehicleTypeInfo (ID 1, "Car") for a ReadWrite operator. It shows the grid, calls RefreshGrid, and asserts two things: row 0 is selected, and toolBarMain's "DeleteRow" item is disabled. It also sets Program.frmMainObj to a new frmMain, which the grid probably needs. It saves and restores curOperator and frmMainObj, as the licence test restores its globals. The class summary should widen from the add button alone to the toolbar and each grid's own rules.